A small cleanup pass is wanted on the compass/roof-pitch form, with no change in behaviour. The roof pitch label's tooltip builds its text through a throwaway local. The pitch-arc drawing copies the front bearing into a redundant alias. The mouse-wheel opacity handler hardcodes the 20 and 100 bounds instead of following the trackbar's own limits, so changing the trackbar range in the designer could make assigning Value throw. The scroll handler does a pointless float cast. Tidy these so the code reads plainly and the wheel clamp stays tied to the trackbar.

The tooltip for lblRoofPitch is set from a local string that holds PitchToX12(pitch, decimals: 2). It is used only once. The label text next to it already calls PitchToX12(pitch, 2) inline, so I can call it inline in the tooltip too and the output stays the same. In the arc-drawing code, `front` is just a copy of frontBearingDeg and is never reassigned. Using frontBearingDeg directly in the two AngleDiff comparisons and in the arcSweep call changes no values. It does make it clearer that the reference-angle choice uses the same bearing as CalculateRoofPitch, as the comment there says.

The opacity wheel handler is the one place where a real risk sits behind the tidying. The comment says the clamp matches the trackbar range of 20..100 because assigning Value outside Minimum..Maximum throws. The code clamps with literal 20 and 100. If someone later changes tbOpacity.Minimum or Maximum in the designer, the literals go stale and the assignment can throw. Clamping to tbOpacity.Minimum and tbOpacity.Maximum removes that coupling, and with today's range the behaviour is identical. The comment can probably stay, since it still describes the current range; I should check it against the designer values. In tbOpacity_Scroll, the (float) cast before dividing by 100.0 does nothing, because the division is already done in double. Dropping it makes the handler match the wheel handler's `value / 100.0`.

Tests should check that a wheel step at the edges stays at Minimum or Maximum, and that Opacity ends up as Value/100 in both handlers. The tooltip should still read "Angle: x.x° Pitch: …" with the same formatting. The arc should draw unchanged for the same bearing and dial rotation, including the below-one-degree early return.